The SugarCRM connection string is built by pasting the username, password and URL in as they are. A value containing a semicolon, equals sign, quote or leading/trailing space breaks the string or is read as extra keywords. Each value should reach the connection exactly as entered.

Right now the method fills a String.Format template with the raw username, password and url, followed by the fixed Logfile and Verbosity settings. Nothing escapes them. A password such as "ab;Verbosity=1" ends the Password value at the semicolon, and the remainder is parsed as a separate keyword. Quotes or an equals sign can likewise make the string malformed or change what the provider reads.

I'll keep the template, so the fixed Logfile and Verbosity tail stays exactly as it is. Each of the three values will go through a small QuoteValue helper. It assigns the value to a throwaway key "v" on a DbConnectionStringBuilder, reads back ConnectionString and strips the leading "v=". That reuses the standard ADO.NET quoting rules instead of hand-written escaping that could miss cases. Building the whole string through the builder would also reformat the Logfile entry, which I want to leave alone. A null value becomes an empty string. Plain values should come back unchanged.

A test should parse the result with DbConnectionStringBuilder and check several cases. Passwords containing ';', '=', single and double quotes, or surrounding spaces must come back identical. A URL with query characters must also survive intact. Logfile and Verbosity must still be present with their current values.